When an existing archive record or box is opened for viewing or editing, its dates (archive date, save date, alert date, and the box creation and stop dates) are loaded into the date pickers by way of their text. That text comes from the database value's string form, so the result depends on the machine's regional date format. Under some cultures the date comes out wrong, with day and month swapped, or the load fails. Every form that loads these records should show the stored date exactly, whatever the system locale.

Right now every load routine copies a row into the form by calling `ToString()` on each cell. For the date controls, such as `cmb_archive_date`, `cmb_save_date` and `cmb_alerting_date`, the resulting string goes into `.Text`. These are date pickers (the code sets `cmb_alerting_date.Checked = true`), so setting `Text` makes the control parse the string back into a date. The database value is first formatted with the current culture and then parsed by the picker. Any mismatch between those two steps, or a culture such as Arabic with a different calendar or digit shapes, gives a shifted date or an exception. The same round trip happens in three places in this file: the two loaders reading columns 5, 6 and 13, and the one reading `dt2` columns 10, 11 and 18.

The fix is to assign the picker's `Value` from `Convert.ToDateTime` on the cell object itself. When the column is a real date type, the boxed `DateTime` converts directly with no text step at all. When the column is stored as text, it is parsed once, which is no worse than now. I prefer this to handing the picker an invariant-format string or setting `CustomFormat`. Those options keep the fragile string round trip and also affect how the control displays dates.

There are edge cases to watch. `Convert.ToDateTime` on `DBNull` throws. The two alert-date assignments sit behind a check that `Rows[0][13].ToString() != ""`, so those stay protected. The archive and save dates, and the alert date read from `dt2.Rows[0][18]`, have no such check, so if those columns can be null this load can now throw. I need to look at the schema and the surrounding try blocks before relying on it. A date outside the picker's `MinDate` or `MaxDate` range also throws when assigned to `Value`. That probably only matters for bad data, but it is worth knowing. Values that are stored as text with an unusual format still depend on the current culture.

The same pattern exists elsewhere, and it needs the same fix or the behaviour will differ between screens. Another form has two loaders with the same columns 5, 6 and 13. The box form sets `cmb_date_creation` from column 5 and `cmb_stoping_date` from column 7; the stop date already sits behind a `string.IsNullOrEmpty` check. I'll search the project for any other date picker whose `.Text` is set from a data row, so the fix is consistent everywhere.

For testing, I'd load a record with an ambiguous date such as the 3rd of November under a culture whose short date order differs from the one the data was written with, plus an Arabic culture. Each picker's `Value` should equal the stored date. I'd also cover a record with an empty alert date, to confirm the picker stays unchecked and nothing throws, and a record with a null archive or save date, to pin down whatever behaviour the null checks end up giving.